The logger thread keeps its own private copy of the logger table name ("LoggerData"), which the analyzer also has to know. If the two spellings drift apart, downloaded logger data lands in tables the analyzer cannot find. The name should be defined in one shared place.

Right now DeviceLoggerThread has a private constant LoggerTableName set to "LoggerData". Its doc comment says this is the name part of the logger tables as the analyzer reads them. The read loop passes it to device.ReadNextLoggerData on every iteration. So the same string is written down once here and again wherever the analyzer builds its table lookups, and nothing ties the two together. I want a single source of truth. LoggerDataBase is the natural owner, because it deals with the logger tables, so the thread should read LoggerDataBase.LoggerTableName. I'm not keeping a local alias, since that would just move the duplication around. The value must stay exactly "LoggerData", otherwise existing databases would no longer match.

I still need to check that LoggerDataBase actually exposes that constant and that it is accessible from RennoMex.Device. The analyzer side should use the same symbol, so I have to look for other literal "LoggerData" strings. I'm also tidying the menus in the same pass. LoggerDeviceMenu.device becomes protected, which lets AplusDeviceMenu drop its shadowing private field and the assignment in its constructor. Any AplusDeviceMenu code that relied on the field being typed as DeviceAplus probably needs a cast now, and I have to review that. A test should confirm that data read by the logger thread ends up in tables the analyzer finds under the shared name.